The test host cannot address one card in the player's hand. The four hand cards share the same path, so looking one up always returns the first active match. Tests need to click or drag a particular card, say the second one or the one of a given type. There should be a way to write a path that picks the n-th active object with that path, and the help text should describe that form.

Today GameHost.Find takes a path, either from the root or the end of one. It collects every object from Engine.Objects and returns the first active match, or, if none is active, the first match of any state. When several active objects share a path, as the hand cards under MyCard all called "Card(Clone)" do, only the first can ever be reached. The turn tests need to drag a chosen card, for example TheBegin, to ShowCardPanel, so I need an index. I'll accept a "path#n" suffix. I split on the last '#' so that an earlier '#' in a name stays part of the path. I treat it as an index only when something comes before the '#' and the rest parses as an integer; otherwise the whole string stays a plain path.

With an index I filter active matches in Engine.Objects order, which I take to be creation order and hence hand order, and return the n-th one (1-based) or null. I use no inactive fallback here, because counting inactive objects would be ambiguous. A zero or negative n probably just yields the first match, because Skip ignores non-positive counts. The Help string gets a line describing the form. Tests should check that "MyCard/Card(Clone)#2" resolves to the second active card, and that a bad index gives null.